The collections scrolling window's code is hard to follow because its local variables carry meaningless names: the running image counter is "num", the "all three items open" test uses "flag", the hover-box sizes and corner coordinates are "num" through "num4", and the five bonus-button branches each use their own numbered copy of "position". Anyone reading or changing the collection-unlock or hover logic has to decode these names first. Give these locals names that say what they hold. Behaviour, visuals, button states and the debug output must stay exactly as they are now.

The window builds its grid of energy markers with two nested loops. The outer counter i runs 1 to 5 and the inner j runs 1 to 4. A counter called num steps through the flat images array alongside the 2D energyCollectedOnLevel table. Later, for each collection button m from 15 to 19, a bool called flag records whether the three related item buttons are all in the Normal state. The hover code computes a box size and corner as num, num2, num3 and num4. The unlock routine repeats the same block five times, once per l from 15 to 19, with locals position, position2 up to position5. None of these names says anything, and the comments are left doing the explaining.

I want each of these locals named for what it holds. The counter becomes imageIndex, because it is the index into images. The two flags become allItemsOpen, which is exactly what the inner loop tests: any of the three buttons not in Normal clears it. The hover values become width, height, x and y, matching the Rect(x, y, width, height) they feed. All five branches can use the plain name position. Each one is declared inside its own if (l == 1x) block, so the scopes do not overlap and C# accepts the repeated name.

An alternative the code almost invites is to fold the five nearly identical unlock branches into one loop indexed by l. I am not doing that here. The branches differ in their click function (Bonus1 to Bonus5), and possibly in details further down each block that I would have to check carefully. A structural change like that should be reviewed on its own, not hidden inside a rename. Keeping this purely a rename means every expression, comparison and index stays the same. That includes the 48 + (i - 1) offsets into levelStatus and inTime, the (m - 15) * 3 + n button mapping, and the { 3, 9, 6, 12, 0 } lookup table. I am also leaving Debug.Log in place. It now logs allItemsOpen, which still prints the same false value, so the output does not change.

Scoping needs one check. In the hover method, x and y must not shadow any field or outer local called x or y, and width and height must not clash with anything in that method's scope. They are declared inside the loop body, so that looks fine, but the compiler will confirm it. In the build method, imageIndex is declared before the loops and incremented at the end of the inner body, which matches where num sat. Separately, one comment in the first unlock branch is only rewrapped at a different line break. Its wording stays the same.

This fits a wider naming cleanup. In sibling windows and RubberButton, similar arrays and parameters are being renamed (textureNos, isNeedRotate, halfWidth, level). Nothing there affects this class, and no call signatures change, so no other callers need updating because of this file.

A test should confirm that behaviour is the same. After loading, the markers lit for a given levelStatus and inTime should match as before: a status of 2 lights pieces 1 and 2, and inTime lights piece 4. Hover detection over each button should be unchanged. A collection whose three items are Normal should still unlock with the right Bonus callback, and it should be hidden when the current window is not Collections.